In the backpack, when I pick up a stack from one slot and put it down in an empty slot, the item info window should then be visible and show that item's name. Without a test guarding this, the behaviour can silently regress.

The backpack tests already cover picking up and placing stacks, but none of them check what the item info window shows afterwards. I want to pin down that a stack put down by clicking keeps the info window in sync. I open the backpack through windows.Open, add two terrStone to player.bag, click slots[0] to pick the stack up, and click slots[3] to drop it into a free slot. Only one stack is added, so that slot should be empty.

Two assertions follow. XUi.Instance.GetWindow("windowItemInfo").IsVisible must be true. The "itemName" text in that window must equal the item's localizedName in upper case, looked up through ItemClass.GetForId. I compare against the localized name, not a fixed literal, so the test does not depend on translation files. The upper-casing probably matches how the window formats the name, but I still need to confirm that. No production code changes here. If the assertion fails, the selection handling on put-down is where I look next.